The Dispose methods in the Euresys.MultiCam wrapper classes test whether the native handle is still set by comparing `impl_` against `(void*)0`. It reads like a C idiom carried into C#, and it makes the guard against a second Dispose harder to read than it should be. Please use plain idiomatic C# for these null checks, in every Dispose of this kind. Behaviour must stay exactly as it is, including the handling of the destructor critical section.

Each Dispose in this file does the same thing. It takes the destructor critical section with MultiCam_LockDestructorCriticalSection and then checks whether `impl_` is a null pointer. If it is, it releases the lock with MultiCam_UnlockDestructorCriticalSection and returns. Otherwise it goes on to destroy the native object. The null test is written as `impl_ == (void*)0`. Going by the comparison and the `unsafe` methods, `impl_` is probably a raw pointer field. The check works, but the cast from a literal zero to void* is a C-ism. Some of these methods also carry a comment about the lock covering the null test, and the odd spelling draws the eye away from what that comment is saying.

In C#, `null` converts implicitly to any pointer type, so `impl_ == null` means the same thing and compiles to the same comparison. I prefer it to the other spellings the code suggests. Comparing against `IntPtr.Zero` would need a conversion, and keeping the cast gains nothing. The change stays inside the condition. The lock and unlock order, the early-return path and the destroy-and-reset logic are left as they are, so the double-Dispose protection behaves the same.

The same pattern repeats across several classes, so I need to change every occurrence in the file to keep them consistent. I should also search the file for any other `(void*)0` comparisons outside these Dispose bodies, and for any spot where `impl_` gets reset the same way. No behaviour change is intended, so the useful test is a regression check: calling Dispose twice on each wrapper still destroys the native object once and returns without error, and the critical section is released on both paths.